Incoming network messages currently let the sender invoke any method name on any managed object, because the method name comes straight off the wire. Only the handful of messages the game actually sends should be dispatched, and anything else should be ignored.

DoNetworkMessage takes a guid, a method name and a param from a received message. It looks up the ManagedObject by guid and calls SendMessage with whatever method string arrived. So a peer can make any receiver method with a matching name run on any object it can name by guid, well beyond the few messages the game defines. The fix is to keep a fixed list of the names that SendNetworkMessage's callers use: UpdateStatus, Occupied, Score, S2C_RefreshLife, DestroyObjStateChange and S2C_TakeDamage, from Camp, DefenseTurret, DestroyableObject and Base. DoNetworkMessage then checks membership with Array.IndexOf before the guid lookup.

I want a static readonly array next to the other constants, not a switch, so the list sits in one visible place. An unknown name then just does nothing, the same as an unknown guid does today. The risk is drift: if a caller adds a new message name, it silently stops arriving. I should grep all SendNetworkMessage call sites to confirm the list is complete. A test should check that each listed name still dispatches and that something like "Destroy" is dropped.